Several callers in the cashier, promotion and level-change code refer to enum member names that the common enums do not define, so they fail to build. These include the undo states of a cage or cashier movement undo, the Banorte driver names used when switching the PIN pad DLL, the promotion-cost steps, and the block actions read when a level changes. The missing names should resolve to the right meanings. Numbers already stored in the database must keep reading the same.

Today the undo status enum has only None, Undone and UndoOperation. The PIN pad type enum has BANORTE, EXTERNO, ADYEN and BANORTE2209. The promotion-cost enum (ACCOUNTS_PROMO_COST) has UPDATE_ON_RECHARGE, UPDATE_ON_REDEEM, RESET_ON_RECHARGE and the related reset and set steps. The block-action enum has None, BlockOnEnter, BlockOnLeave and Both. The newer callers use other spellings for most of these same concepts. The movement undo also has two states that do not exist yet: an undo that has been asked for, and one that was refused.

Where a caller means an existing state, I add an alias with the same value instead of renaming, because the values are persisted and existing code uses the current names. BANORTE_1812 and BANORTE_2209 point at BANORTE and BANORTE2209. REFUND and RECHARGE map onto UPDATE_ON_REDEEM and RESET_ON_REDEEM, the order the older code ran for a redeem. The two PROMOCIONALES names map onto SET_ON_FIRST_NR_PROMOTION and UPDATE_ON_RECHARGE. For the block action, UPGRADE is the action applied when a level is left and DOWNGRADE the one applied when a level is entered. SuccessfullyReverted equals Undone. Only Pending and Rejected are new numbers, 3 and 4, which are free in that enum.

Aliases bring two risks. A switch cannot list both an alias and its original as case labels, because they are duplicates. Trx_AccountPromotionCost only uses the original names, so it is unaffected. Also, ToString on an aliased value may return either name, so logs and any code that compares names need a check. A test should pin the numeric equalities. It should also check that a call with REFUND takes the same path as UPDATE_ON_REDEEM (with the resulting balance clamped at zero) rather than hitting the unknown-action error, and that Pending and Rejected are 3 and 4.